In the upgrade shop's cost setup, the local variables holding the saved nitro, magnet and score-multiplier levels are named exactly like the level tables on ShopCharacter (nitroLevels, magnetLevels, multScoreLevels). Lines such as indexing nitroLevels with nitroLevels read as if the table indexes itself, which makes the clamp for fully upgraded power-ups hard to follow and easy to break. I want these locals renamed so they clearly read as a single saved level, not a table, with no change to which price is shown for any level.

SetUpgradeItemsCost does the same thing three times, once each for nitro, magnet and the score multiplier. It loads the saved level for the selected car through GameData.LoadNitroLevel, LoadMagnetLevel or LoadMultScoreLevel. If that level is at or past the length of the matching table on ShopCharacter.instance, it clamps it to Length-1. Then it passes that entry's price and priceType to SetNitroCost, SetMagnetCost or SetMultScoreCost. The comments say those setters show "---" once the level equals the table length. I haven't checked that here, but the clamp is clearly there so the array read stays in bounds.

The trouble is only in the names. Each local is a plural that matches the field it indexes, so one expression reads nitroLevels[nitroLevels], and the clamp compares nitroLevels against nitroLevels.Length. The compiler keeps them apart because one is reached through ShopCharacter.instance, but a reader has to stop each time to work out which is the int and which is the array. A later edit could easily swap the two. The local holds one saved level, so nitroLevel, magnetLevel and multScoreLevel say what it is.

I could qualify the field or cache the table in its own local, for example as a levels array. That would also help. But it changes more than needed, and the real confusion is the plural name on a scalar. Renaming only the locals keeps the method's structure the same, leaves the three blocks parallel, and keeps the existing comments about the clamp correct without rewording them. The table fields keep their names; they are true plurals, and other code probably uses them.

Nothing beyond this method needs to move. The locals are method-scoped, so no other code can depend on their names. Every use must change together: the declaration, the clamp check and assignment, and both indexings in the setter call. If one is missed the code won't compile, so a miss can't silently change behaviour. This matches the other readability renames going on in the GUIController partials, such as giving the banner index and pack locals clear names.

Behaviour should be exactly the same, and a test should pin that down. For each of the three power-ups, a saved level below the table length should show that entry's price and price type. A saved level equal to the length, and one above it, should both read the last entry. That is the case where the comments say the setter hides the price. Running the same levels before and after the rename should give the same arguments to each cost setter.